Opening a saved stock adjustment and saving it again, without touching anything, puts goods back into barcode stock. The barcodes are recorded when the adjustment is first saved, but the document reopens with its lines carrying no barcodes. The re-save then drops the shortage, so a barcode that should hold 4 pieces shows 6. Displaying a document and saving it back should leave barcode stock as it was.

Right now LoadDocument fills in the lines' serial numbers, jobber consumption and extended data, but nothing reads et_barcode back for the document. A line therefore comes back with an empty barcode_details. When SaveUpdate_Invoice receives that line again, it rewrites the barcode rows from what it was given. For a shortage line whose barcode differs from the line's own barcode, that means the outgoing barcode quantity disappears. I want a display step beside DisplayDocumentMultiDetail that selects the et_barcode rows by company and vid and groups them onto each line by detail_id. Each row maps into AbIBarcode through ColumnsToRecord, with attrib_id_n aliased to attribn_id. The stored qty is probably unsigned, so for a line with negative qty I flip qty, pack_qty and gpack_qty so they match the line's sign. If every barcode on a line equals the line's own line_level_barcode, I leave barcode_details empty, because the save rebuilds that barcode from the line itself. Loading it as well would count it twice.

The test buys 6 pieces of one barcode, then posts a stock adjustment with ri_tag 1 that takes 2 pieces of the same barcode. It displays the adjustment and saves it back unchanged. It then checks two things: the displayed barcode quantities sum to 2, and the barcode's net stock in et_barcode is 4. Before the fix the result is '0|6'.